In GetWorkspacetypename, the local variable holding the label is named `_WorkspaceType`. The leading underscore and Pascal casing make it look like a private field, and it nearly repeats the `WorkspaceType` enum name used in the same switch. That makes the method harder to read. Please give the local a clear camelCase name that follows the usual naming for locals. The method's behaviour, logging and return value must not change.

GetWorkspacetypename switches on Env.WorkspaceType and picks a resource key. That is "STR_WORKFOLDER" for Workfolder, "STR_BOXDRIVE" for BoxDrive, and "STR_ONEDRIVE" for everything else. It then looks up a property of that name on the object from GetResource() and, if the property exists, replaces the key with the property's value. If an exception is thrown it is logged, and the method returns whatever the variable holds at that point, which may be empty or a key. The same local `_WorkspaceType` carries all of these. Its name reads like a field, and it sits right next to the `WorkspaceType` enum, so it is easy to misread.

I'm renaming it to `typeName`. The name fits both roles, the key passed to GetProperty and the label that is returned. A more specific name such as "resourceKey" would be wrong once the value becomes the localized label. I considered splitting it into two variables. I won't, because the missing-property fallback depends on one variable keeping the key, and a rename carries no risk of changing that.

Every use changes together: the initial empty string, the three switch branches, the GetProperty argument, the assignment from GetValue, the exit Log.Write, and the return. Because it is a local, nothing outside the method is affected. There is no new behaviour to test. Any existing test should still see each case map to its key, a present property's value being returned, and the bare key coming back when the property is absent.